At startup SpeedList never fills its token table from xml/Tokens.xml, so no shortcut tokens are known. A missing file also goes unnoticed. Tokens should load whenever the window opens, and a missing tokens file should stop the start with an error that names the file.

`LoadTokens` reads the file only when `parserTokens` is non-null and already has entries. The table starts as a new empty `Hashtable`, and this method is what fills it. So the guard can never pass on the first call, and the read is skipped every time. The doc comment even records this as behaviour. The count check is the cause. I drop it and keep only the null test, which is cheap and harmless, instead of seeding the table with a dummy entry just to get past the check. The comment has to say the method now fills the table, clears it on every reload, and adds each name once with an empty value.

Once the read really happens, a missing file makes the document load throw. The new main form calls `LoadTokens` in `OnLoad`, so the start fails with that error instead of running silently with no tokens. That is the behaviour I want. The file path is built from the current directory plus a backslash-separated relative path, and that still needs a look on non-Windows runtimes. Tests should pin down two things. The window opens at the stored location and saves its position on close. Starting in a folder with no tokens file fails with output that mentions `xml/Tokens.xml`.